When this patient-management view model is disposed, it stops listening to the aggregator's findings-changed event, but its registration for finding notifications stays active. The disposed object is then kept alive and keeps re-evaluating its finding flag whenever a finding notification arrives. Disposing should end both subscriptions so the object can be collected and stays quiet.

Today the constructor subscribes to FindingEvents.FindingsChangedEvent and keeps the token in _subscriptionToken. It also calls _notificationReceiver.RegisterFor<FindingNotification> with a lambda that calls UpdateHasFinding, but the return value is thrown away. A comment even admits that Dispose undoes only the aggregator subscription. The receiver probably holds the delegate, and through it the view model, so every disposed instance leaks and still reacts to notifications. RegisterFor seems to return an IDisposable, so I'll store it in a readonly field, _findingRegistration, and dispose it in the same explicit-dispose branch that unsubscribes the token. Keeping it inside that branch matches the existing reasoning that the aggregator may not be usable during finalization. I'll also update the comment.

I'll use a null-conditional call so Dispose doesn't throw if an implementation or mock returns null. The _isDisposed guard already stops a second dispose. A test should register through a fake receiver, dispose the view model, then raise a FindingNotification and check that UpdateHasFinding's effect no longer happens. It should also check that the returned handle was disposed exactly once, even across repeated Dispose calls.